The integration tests repeat the same helpers in several classes: building a fake PNG file part for multipart uploads, and wrapping bodies in JSON for PATCH requests. The copies differ slightly and drift apart. One shared way to upload a test image and send a JSON PATCH is wanted, so the suites stay consistent and shorter.

Today the shared `Http` helper class has `Put` (wrapping `PutAsJsonAsync`) and similar extensions, but no PATCH counterpart. The test classes therefore call `PatchAsync` with a `JsonContent(...)` wrapper, or `SendAsync` with a hand-built request. Each class also carries its own image builder: a private `Image()`, a `Png` byte array, or an inline `ByteArrayContent` with a `MediaTypeHeaderValue`. One customers test only checks that the downloaded file has a length of 4, which does not match the eight signature bytes the other suites use. So these fixtures clearly no longer agree.

I'll add a `Patch` extension that mirrors `Put`, using `PatchAsJsonAsync`. I'll also add a public `Png` array and a `FileContent(contentType)` factory that takes the content type as a parameter, so the rejection cases (`text/plain`) can reuse it. Patches with a null body stay on `PatchAsync`. Callers then drop their private helpers and the `System.Net.Http.Headers` imports. Upload tests should compare the stored bytes with `Http.Png` exactly, not just check a length.